The import code for structure items is hard to read. A local variable in `GetSafeId` has the generic name `text`, and `StructItem.FindObject` calls a project method named `method_9`, which says nothing about what it does. The names should say what the code does, with no change in behaviour, so that the import path is easier to maintain.

In `ImportItem.GetSafeId` the code copies `ID` into a local called `text`. If `AppHelpers.ContainsSeparatorChars` finds separators, it replaces them with underscores and returns the result. I'm renaming the local to `safeId` so it matches what the method returns. The logic stays exactly the same. In `StructItem.FindObject` a new `TNode` is created, with type 5 for inlets or outlets and 4 otherwise. It is then passed to `project.method_9` before its ID and coordinates are set. Going by the other places where nodes are created and defaulted, that call fills in default node data.

The project method is being renamed to `ApplyNodeDefaults`. Every caller therefore has to switch to the new name in the same step: the inflow importer and the input reader, as well as this file. Otherwise the build breaks. No behaviour changes, so a test only needs to confirm that `GetSafeId` still turns separators into underscores and leaves clean IDs alone.